The chocolate lift code wraps its DOTween completion callbacks in explicit TweenCallback constructions. This clutters otherwise simple animation chains for moving up and down. The calls should read in plain idiomatic C#, matching the cleanup going on in related scripts, with no change to when or how the lift moves.

In ChocolateLift, every OnComplete call wraps a method group in a new TweenCallback delegate, as in new TweenCallback(this.MoveUp), new TweenCallback(this.OnMovedUp) and new TweenCallback(this.OnMovedDown). C# converts a method group to a matching delegate type on its own, so the wrapping is only noise. I am passing the method groups straight to OnComplete instead. The semantics stay identical: the same instance methods fire when the DOLocalMove or DOScale tween finishes. The lambda passed in the move-down path stays as it is, and so do the parenting and sound calls. A related script gets the same kind of tidying, dropping a redundant bool cast on a Unity object and inlining a temporary vector.

The only risk is overload ambiguity. If OnComplete had more than one delegate-typed overload, a bare method group could fail to compile. I expect it takes a single TweenCallback, but the build will tell. No behaviour changes, so a quick play-through of a chocolate going up and coming back down is enough. It should confirm MoveUp, OnMovedUp and OnMovedDown still run in order, along with their sounds.